Two configuration problems need fixing. First, the TIFF-to-PDF conversion plugin does not convert a document whose DocType is "Default", which is what the scan wizard sets for PDF output. Those files probably stay as TIFFs in the queue. "Default" should convert like any other type. Second, in the SpoolPrint admin screen, reopening a configured plugin, clearing the type and validating is refused, as it should be, but the saved spool type is lost anyway. A refused validation must leave the saved configuration unchanged.

In the conversion plugin, the whole conversion body sits inside a condition that runs only when the DocType key is missing or is not "Default". The comment there even says a missing key is treated like any value other than Default. So a document the wizard marks "Default" skips the block entirely and probably stays unconverted. The intent is that "Default" behaves like no DocType: the type goes to the utility empty, and the utility then converts as image on text. I'll drop the outer guard and keep only the inner check, so DocType is filled from the config only when the key exists and is not "Default". Adding a separate branch just for "Default" would duplicate the conversion body, so I'm not doing that. The conversion test gets one more case. It writes a real TIFF with the "Lot" workflow, sets DocType to "Default", runs start, and checks that the single queued document is now Durand_F044.pdf and not ignored.

In SpoolPrint, the validate handler replaces Config with a fresh dictionary before it looks at the radio buttons. When nothing is selected, it shows a message and returns with Config already emptied. I'll move the replacement into the branch that actually stores SpoolType and the separator. Then any refusal leaves the old dictionary alone, including what is probably the separator check in the preceding branch. Building a temporary dictionary and swapping it in would also work, but creating it at the point of success is the smaller change.

The SpoolPrint test reopens a plugin with the saved config and checks that the matching radio button is checked. It then unchecks every button and validates. The modal message is closed, and the test asserts that Config still equals SpoolType plus the "#" separator.